A periodic booking whose EndPeriod is stored as 0 means "no end date", and the check made per entry already treats it that way. A batch run for a booking period still skips such entries, though, so open-ended bookings like a monthly rent are never posted. Entries with EndPeriod 0 should be posted like those with no EndPeriod.

The selection query builds its criteria for tdPeriodicBookingPos from the division number, InActive=0 and StartPeriod at or before oParams.lBookingPeriod. For the end it accepts only EndPeriod IS NULL or EndPeriod at or after the booking period. The comment on it says the check per entry also counts a stored zero as open. So an entry with EndPeriod=0 fails the SQL filter, because 0 is below any real period, and it never reaches that later check. The two rules disagree, and the stricter SQL rule decides. The fix is to add EndPeriod=0 to the OR group so the query matches the per-entry rule. I won't loosen or drop the per-entry check, since that check already has the intended meaning. I'll shorten the comment to say NULL or zero means open-ended.

The parentheses around the OR group have to stay, or gsClauseAnd would bind it wrongly. A test should set an entry's StartPeriod to the current period and its EndPeriod to 0, run PeriodicBooking.bProcess for that period and group, and assert that exactly one journal row exists for that PosID and period. It also needs cleanup of the sessions, journal rows and settings it creates.